The account ledger print in AccountPrintForm4, like the other report forms, reads the from, to and print dates straight from the date boxes and prints whatever they hold. A reversed or unusable period still gets printed. The dates should be checked first, so that a bad period is stopped before any ledger query runs and a wrong book is not produced.

Today PrintButton_Click fills dFromDate, dToDate and dPrintDate with AccDate on each of FromDateEdit, ToDateEdit and PrintDateEdit. It then goes straight on to read the partner and contract, build the account condition and print. Nothing checks that the from date comes before the to date, or that the period is one the books can report on. So a wrong period only shows up as an odd or empty report.

Many print forms share the same pattern, so I am putting one shared check, BookPeriod, in all of them instead of writing the comparison inline here. BookPeriod takes the three edits and the three target variables by reference, fills them, and returns False to stop the click. Forms with no print-date variable pass Nothing in its place. Where the period is read inside a function, such as ReportPrintForm7's Condition, the failure path returns "" like the other early exits there.

I will probably leave the user message to BookPeriod, because this handler returns quietly when it fails. A test should pin down two things. A reversed range stops the print before the account check runs. A valid range still fills all three module dates, including the print date.